The low-wage exemption appendix hardcodes the legal amounts it relies on: the yearly exemption per qualifying staff member (6070), the maximum daily wage for full-time staff (90.32) and the maximum hourly wage for part-time staff (11.88). These figures change with each assessment year, so today every update means finding the literals scattered through the calculation and validation code, and it is easy to miss one. The appendix should take these amounts from the shared set of yearly return parameters, so that a yearly update is made in one place and applies everywhere at once.

This appendix uses three fixed amounts. The handler on rubriek 1003 sets 1004 to 1003 times 6070. The full-time recalculation and validation compare the average daily wage against 90.32. The part-time branches compare the average hourly wage against 11.88. Each threshold appears more than once. There are two parallel recalculation paths, each writing GemiddeldDagloon or GemiddeldUurloon and adjusting ArbeidsdagenPersoneelsledenMetLaagLoon. There are also two validation paths. One reads the row properties and the other reads rubrieken by id (14, 16 and 9) in its full-time branch. Both kinds of path return the f_eap_5409a message when the data is inconsistent.

The real problem is duplication of values that change every year. If someone updates the daily threshold in the recalculation but not in a validator, a row that was recalculated as low wage is then flagged as an error. That gives the user a contradiction they cannot fix. So every use of a given amount has to read from the same source. The natural source is BiztaxAangifteParameters. I expect it already holds these yearly amounts as ExemptionAllPersonnel, MaximumDayPayLowWage and MaximumHourPayLowWage, but I still need to confirm the names and that they are doubles.

The type matters. Rubrieken.Get(1003) is multiplied by 6070d today. The wages are doubles compared with double literals. If the parameters were decimal, or int for the exemption, the expressions would either fail to compile or be converted in ways I don't want. Doubles with the same values keep the results exactly as they are now. I considered private constants at the top of this class. That would fix the drift inside this file but not across years or across other appendices. A shared parameter set lets the year update live in one place, so I prefer it.

I keep the comparison operators exactly as they are. A daily wage at or below the threshold is low wage and one above is not. The hourly wage follows the same rule. The validators use the matching <= and > split. The 0.01 tolerance on day counts is a rounding allowance, not a legal amount, so it stays a literal. One edge case is worth keeping in mind: a full-time row with no paid days gets a daily wage of 0. It therefore always falls under the threshold whatever the parameter's value, which stays true. The comments keep 6070, 90.32 and 11.88 as worked examples. I'll leave them, because they explain the rule, though they will read as stale after a year change.

Nothing else has to change to make this work if the parameter members exist with those values. I should still search the project for any other copy of 90.32, 11.88 or 6070 that belongs to the same rule, so this appendix doesn't end up disagreeing with some other place.

Tests should pin the boundaries through the parameters rather than through literals. A part-time row at exactly the hourly maximum, for example 1188.00 over 100 hours, must count as low wage, with its low-wage days set to the total. 1200.00 over 100 hours must clear them. A full-time row exactly at the daily maximum must count as low wage, and one just above must not. Both validators must accept whatever the matching recalculation produced. Setting 1003 to 3 must give 1004 equal to three times the exemption parameter, which is 18210 with the current value.